The CT-e XML we generate has a malformed cargo block. Inside infCarga it writes a weight element and a stray unit code before infQ, and it appends the cargo type as a trailing element after infQ. The predominant product, which is mandatory, is never filled, so the document does not match the expected cargo structure. The cargo type the user types on the form should appear as the predominant product.

Today CteXmlBuilder writes vCarga inside infCarga, then proPeso (built from PesoBruto) and a cUnid, then the infQ group, and only when TipoCarga is non-blank a tpCarga after infQ. The weight and unit already appear inside infQ as cUnid, tpMed and qCarga, so the extra proPeso/cUnid are duplicates in the wrong place. The field that should carry the free-text cargo description, proPred, is missing entirely. I am mapping TipoCarga, the text the user enters on the form, to proPred and placing it right after vCarga. That gives the order vCarga, proPred, infQ. I drop the conditional tpCarga rather than relocate it, because TipoCarga now has a proper home. One edge case: if TipoCarga is empty, proPred will probably be written empty or skipped, depending on how W handles blanks. That still needs a look, and the form may need to require the field.

For the test, the CT-e built in the authorization scenario needs TipoCarga set ("SOJA EM GRAOS"). After parsing the cteProc, the test should find the single infCarga element. It should assert that its direct children are exactly vCarga, proPred and infQ, in that order, which guards against the stray elements coming back. It should also assert that proPred holds the typed text. The existing checks on the cteProc structure, consultation status and cancellation stay as they are.